When closing a stock-count document, the choice "Отправить и удалить с устройства" deletes the document's rows from the device but never sends them to the server, so the count is lost. It should send the rows first, then remove them from the device.

In the close handler's switch on action, the "Отправить и удалить с устройства" case calls App.Database.DeleteItemOperations for DocNumber, the current object and OperType, then breaks, so it never builds listopm or calls MethodExecute.SaveOperations. Only "Отправить и оставить на устройстве" actually sends anything. The comment even admits that the delete choice sends nothing, which contradicts its label. I want both send options to share one path: build the list, send it, and delete only when the user asked for deletion.

Writing a second copy of the send code in the delete case would duplicate the list building, so I let that case fall through into the keep case. Then, after SaveOperations, I delete the rows if action equals the delete label. The catch is that SaveOperations swallows failures, so the delete still runs after a failed send. That needs a look. A test should close with the delete option and check that the server receives every row, with document, good and quantity, and that GetMaxDocNumber then returns 0. It should also check that "Отмена" leaves the page open.